When the remote peer shuts down or breaks the TCP connection, the receive thread keeps the dead socket. A zero-byte receive makes it loop straight back into Receive, so it spins on a closed connection. The thread should instead let go of a socket the peer has closed or that has failed, and wait for a new connection. A later Open can then replace it. Separately, the receive queue is filled by the receive thread without the lock that readers use. Counting or clearing it concurrently can therefore race, and that needs fixing.

In the receive thread, socket.Receive returns 0 when the peer shuts down. Today nothing handles that case: the code only acts when bytes_received is greater than 0, and the comment even says the loop goes round and calls Receive again. On a shut-down socket that Receive returns 0 immediately every time, so the thread busy-loops forever on a dead connection. It never notices that the connection is gone. The exception path clears _always_open but still leaves _socket pointing at the broken socket.

I will add a small helper that takes _sync and nulls _socket only if it is still the same socket the thread was reading. That check matters because Open or OpenSocket may already have swapped in a new one, and I must not wipe that out. The helper then closes the old socket and swallows any exception, since closing an already-broken socket can throw. I call it both when Receive returns 0 and in the socket-error catch, and I clear _always_open in both places as well. Once _socket is null, the loop should go back to waiting for a connection instead of reading from a stale one. I am probably right that the top of the loop reads _socket under _sync, but I should confirm that.

The second problem is locking. NumReceivable guards _receive_buffer with lock(this), not _sync, but the clear path clears it and the receive thread adds bytes without any lock. I keep "this" as the lock for the queue rather than moving it to _sync. Existing readers already use "this", and mixing the queue with socket state in one lock would widen contention. The add loop and the Clear call go under lock(this), and the NumReceivable comment gets updated to match.

A test should connect a peer, send some bytes, then shut the peer down. It should check that the receive thread stops spinning, that the channel no longer holds the old socket, and that a new Open succeeds. It should also check that a racing reconnect is not cleared by the old socket being dropped. A stress test that reads NumReceivable while data streams in would cover the locking.